The access-device layer no longer builds against the current Maci SDK and the updated JALREVEX.Interfaces. Both have renamed many enum members, and several type names (FileSubType, SecurityState, UserControlCheck, UserControlReference) now exist in both namespaces, so plain references are ambiguous. The code in this class needs to compile again and behave as before. TLS profile to file-kind mapping, terminal security-state reading and setting, transaction-log filtering and log retrieval should keep working unchanged, so callers of the access device see no difference beyond the new enum names they already use.

Right now this class talks to the terminal using enum names that are gone. The profile-to-file-kind switch maps Authentic_ECC_256, Authentic_ECC_384, Content_RSA_2048 and Content_RSA_4096 to Conf, Confsha384, CertTls and CertTls4096. Any other id throws NotSupportedException with the ERROR_TLS_PROFILE_NOT_SUPPORTED message. The security-state properties compare against SECURITY_STATE_NOT_SUPPORTED, SECURITY_STATE_CLASSIC and SECURITY_STATE_ADVANCED on the SDK side, and against SECURITY_CLASSIC and SECURITY_ADVANCED on the interface side. The transaction-log filter passes filter.Type, filter.ReadStatus and filter.Status straight into the Maci Criteria setters.

The root cause is that both enum sets were renamed and some types were split, so the same simple name now resolves in two places. I want to settle each ambiguity with a using alias at the top of the file and not fully qualify every occurrence. FileSubType and the two UserControl types go to JALREVEX.Interfaces. SecurityState goes to the Maci namespace, because most comparisons here are against the terminal's state. The few interface-side uses I spell out as JALREVEX.Interfaces.SecurityState, which the code already does. The profile mapping returns the interface FileSubType. The neighbouring passphrase mapping already switches on SSL_PROFILE_0 through SSL_PROFILE_3, so that alias matches it.

The renames are mostly one-to-one. TLS_PROFILE_0..3 map to SSL_PROFILE_0..3 in the same order, matching how the companion code turns 0..3 into TLS_PROFILE_0..3. UNSUPPORTED replaces not-supported. INSECURE replaces classic and maps to UNSECURED. Anything else, still including unsupported, maps to SECURED, so the existing comment about checking SupportsSecurityState first still holds. When setting the state, SECURED becomes SECURE and everything else becomes INSECURE. The filter cases become ACTION_STATUS, DATE_TIME, LOG_ACTION, PHOTO_STATUS, USER_ID and UNIQUE_ID.

The filter types are no longer the SDK's own enums. So I cast filter.Type to OperationLogFilter, ReadStatus to ReadStatus and Status to OperationLogStatus. That only works if the underlying integer values line up, and I still need to check that for each enum. A silent mismatch would filter on the wrong field. The alternative is an explicit switch per enum, like the ones the helper file uses for action status and mask presence. That is more code but immune to reordering, so I'll fall back to it if the values differ. CreateLogProxy's return also no longer exposes RetrieveLogs directly, so I cast it to ILogProxy. If that object does not implement ILogProxy, the cast throws InvalidCastException at runtime, so it is worth confirming.

One spot is not a pure rename. The "Invalid Action Type" branch now keys off TERMINAL_BAD_PARAM_ERROR, because STATUS_INVALID_ACTION_TYPE is gone. That code probably covers more than a bad action type, so other bad-parameter failures during retrieval would get this message. Whether a narrower code exists still needs a look. The UNIQUE_ID branch still uses Convert.ToUInt64 on the bounds, so negative or unreadable values still throw as before.

Tests should pin down several things. Each TLS_PROFILE_n should produce SSL_PROFILE_n, and an unknown id should throw NotSupportedException. INSECURE should read as UNSECURED, while SECURE and UNSUPPORTED should read as SECURED. SupportsSecurityState should be false only for UNSUPPORTED. Setting SECURED should send SECURE. For each TransactionLogFilterType, the Criteria should carry the expected filter, read status and type-specific fields, and the cast values should equal the intended SDK members.